When an order's SelectionId does not match any runner in the market catalogue, looking up its runner name throws, and the surrounding work fails. Such orders should still be processed, simply without a runner name, instead of breaking the whole update.

In two places this view model builds `runnerIndexDict`, a map from each catalogue runner's SelectionId to its index in `mcd.Runners`. It then reads `runnerIndexDict[cos.SelectionId]` directly. If the order's selection is missing from the catalogue, for instance because the catalogue is stale or the runner was removed, the indexer throws `KeyNotFoundException`. Whatever handles that probably abandons the rest of the pass. A related view model has the same indexer pattern, and its comment says the throw ends the refresh.

I'll switch both spots to `TryGetValue` and set `runnerName` only when the key is found. Otherwise `runnerName` keeps the value it had before the lookup. I still need to check how it is initialised so that downstream code handles an empty or default name. Checking the whole runner list by hand would also work, but it duplicates what the dictionary already gives. The related view model needs the same fix, falling back to an empty string. A test should feed an order whose SelectionId is absent from the catalogue and assert that no exception escapes and that the other orders are still processed.